A level started from the level select, or any story level, currently plays with the main menu's round tuning values, which are copied over that level's own row in the level tables. Each level should play by its own row instead: its grid size, time limit, score target, music, mesh, next level, bombs and lanes. The menu's tuning should apply only to menu rounds such as challenges. Today, levels of very different difficulty all demand the same 1000-point target. The level tests should check the real per-level values, and their setups should tune a level through its row.

As the harness documents it today, the menu object (MainMenu2) holds tuning values that GridSetup copies over the level's table row on every load. The level tests rely on that. They change lanes, timers, trigger colours, explode fuses and bomb counts by writing LevelScene.Menu fields in the setup callback. Their assertions also bake in the menu's numbers: a 1000-point target for levels 2, 3 and 4, and a ray speed of 0.2 after unpausing. So the tests confirm the bug rather than the level design. A story level never sees its own row.

The fix belongs in GridSetup, which still needs a look. It should copy the menu values only when the round is a menu round such as a challenge, and otherwise leave the SceneManager row in charge. Once that holds, writing Menu fields in a test setup no longer reaches a level round. I could set the Grid fields directly instead, but GridSetup fills most of them from the row while the level wakes, so they would probably be overwritten. Tuning has to go into the tables. I will add a small harness helper that takes column and value pairs and writes each value into the loading level's slot, at Grid.sceneID minus one. It writes to every difficulty table that has that column (the plain one, "2" and "3"), so the difficulty passed to Load does not matter. Flags that are probably not row columns, such as survival, rechargeActive and bombAddTime, become direct Grid assignments. The ActionScene Quiet board needs the same treatment: a 5 by 5 row with no lanes, a far-off trigTime, charSpeed 2, no bombs held and a fast recharge.

The grid-building test should prove the real path a player takes, not a direct load. I will load level 19, open the pause screen and tap its level-select button. Then I call LoadLevel40 on the level select's LevelMenu, which the harness needs to expose, and step until the level is up. Random.seed is set only after the level select shows, so the cube layout stays deterministic for the new level. The assertions pin Level 40's row: story level, music track and mesh 4, next level "Level41", freqMax 8, a 9 by 9 grid, 150 rest seconds and a 41000-point target. The cube placement and upgrade checks stay as they are.

Other tests change their expected numbers to the rows' values rather than the menu's. The objective screen of level 7 shows "4000". Level 4 completes at 2500. The HUD and story panel for level 3 show "2000". The ray speed after unpausing should equal Grid.bombRecharge rather than a fixed constant. The HUD test also zeroes bombCount in the row so that the sun button state it checks is not shaped by a row's bomb stock.

There are some edge cases. The survival/warning test now gets its spawn timing from the row, not the menu. It sets delayCounter 3, trigSpawn and trigColor 1 there. The first bomb may then come later than before, so its wait grows from 2 to 4 seconds. The lane test sets the three sides and a delayCounter in the row and drops the old explicit trigSpawn false. The timeout test sets timer 8 and up_side false in the row, and the level's own trigSpawn setting now applies there.

Beyond this file, the ActionTests setups move the same way. rechargeActive and survival go onto Grid, while bombCount, gemVanish and the bad-block timings go through the row helper. The harness also registers scenes from the menu's level list, which should be checked against the seventy-two levels.